The level's bubble panels are meant to sit at the screen's lower-left and lower-right corners. Today they are placed using raw screen pixels, not the UI root's units, so they land off the corners whenever the two differ. They should line up at the real corners at any resolution.

Right now the level setup puts ParentPanelAnchorLeft and ParentPanelAnchorRight at plus or minus half of Screen.width across and minus half of Screen.height up. Those are pixel values. The panels are positioned in the UI root's local space, though, and NGUI scales that space to the root's activeHeight, not to the screen height. So whenever activeHeight differs from Screen.height, the anchors miss the corners, and every bubble that InitBubble places from them is shifted. The dashboard's AnchorBottom has the same mistake. The feedback bubble's bottom-left anchor already uses the correct formula, which is half of activeHeight times the aspect ratio across and half of activeHeight up.

Instead of copying that formula into each place, I'll put it in one shared ScreenAnchor(across, up) next to the UI root setup. It will keep the UIRoot that gets added, and each caller will pass -1, 0 or 1 for each axis. For this file, that means lower-left is (-1, -1) and lower-right is (1, -1). The dashboard, the memory GUI and the feedback anchor will move to the same helper. ScreenAnchor reads the stored root, so that root has to be created before these calls run. I still need to check that order. A test should use a screen whose height differs from activeHeight and confirm that the corners come out in UI units.